The drive status refresh timer handler in the main form cannot be followed or built cleanly. It uses unreadable field and control names that do not match the names the rest of the form now uses, such as the status timer, the drive-found flag and the found model numbers. It also calls connection helpers that have no bodies yet, plus several methods under older names. I want the handler to use the form's current names and to have working connection check, refresh, failure message and post-connect steps. Polling, reconnect and upload behaviour must stay the same, so the status poll keeps working.

Today the tick handler stops a timer called RBGI7YW2aQ, tests a flag FeOeMoleqW to decide whether the drive is known, and writes revision and model IDs into BAIISJ3vnA, L0ReutPCVk and puOeUOuS7i. It colours buttons mc2Irv0Jdf and KWeIIL7HC8, enables motion buttons on mpPvgoCJLA and switches on pF2vddjPBG.SelectedIndex. Its finally block sets the interval to 1000 ms when disconnected and 200 ms when connected, then restarts the timer. What these names mean is unclear from the names themselves. The other partial files of this form now use t_Send, _driveFindStatus, _modelNoIDForFind, _subModelNoIDForFind, uc_DriveSelection and motion_test for what are plainly the same members. This file has to follow them, or the class won't compile.

The reconnect branches call CheckConnection, RefreshConnectionInfo, ShowConnectionFailed and InitializeDriveAfterConnected. I'll give them bodies in this file. CheckConnection calls GetDriveTypeVersionESBFCcode, the same identify call the firmware download path uses, and stores the result in _driveFindStatus. It copies the revision and model numbers into m_DriveVersion and the two model fields only when the drive answers, so a failed probe leaves the last known values alone. RefreshConnectionInfo then does what the non-reconnect path already does inline. It puts the revision on uc_DriveSelection and looks the model up in DriveModels for AppSettings.CompanyString. It treats a null result as not connected and calls SetModelID with or without the sub-model, depending on HasSubModelNo_YN. ShowConnectionFailed shows the DriveDidNotRespond and Error messages, the same pair the download path shows. InitializeDriveAfterConnected forces SCL mode, because the status poll speaks SCL. I considered folding the inline identify code into the helpers too. I'm leaving it in place so the behaviour of the non-reconnect path stays exactly as it is.

The remaining renames are mechanical. GetDriveModel becomes GetDriveTypeVersionESBFCcode, UpdateControlStatus becomes UpdateControlStates and SetConnectionIndicator becomes SetWorkIndicator. btn_UploadAll_Click and btn_Upload_Click become UploadAll_Click and UploadConfig_Click. The Wait(1000) before aborting m_ReconnectThread becomes ELLATRO.Utility.TimeHelper.Delay(1000, false). I still need to confirm what the false argument does, but the 1000 ms pause stays. The MathNet.Numerics using is probably unused here, so I'll drop it. Names such as E0WelR4b0y, ShceHCfOAd and C8vemN1Vkh stay as they are for now.

I'll check some edge cases. If RefreshConnectionInfo finds an unknown model on the reconnect path, it clears _driveFindStatus and the handler returns. finally then still silvers the lamps, clears the revision and m_DriveVersion, and drops to 1000 ms. Every early return restarts t_Send. Some restart it before returning and finally starts it again; since Start on a running timer has no further effect, that stays harmless. The abort loop on m_ReconnectThread still spins until IsAlive is false.

Outside this file, the comments that mention old names need updating, and the other partial files must declare every renamed member exactly once. That includes t_Send, the model fields, m_DriveVersion, m_TuneDriveValid, _workState, tab_Alarm, btn_ConfigEthernet and btn_InitializeMSeries. I still need to check that none of the four new helpers already exists elsewhere in the class.

A test should cover four things. With no drive answering, a tick leaves the interval at 1000 ms, the revision empty and the timer running. With a drive that answers twice after a reconnect, it ends at 200 ms with the model selected on uc_DriveSelection. A model that DriveModels does not know for the company ends as disconnected. A failed second CheckConnection shows the failure message once and restarts the timer.